The W2100 tests don't check two things the stimulator and configuration rely on. First, once headstages are found by the scan, loading the configuration should give each selected headstage the default electrode layout for its channel count, and that layout must already be available from the layouts loaded before the scan. Second, voltage- and current-stimulation headstages should count as electrical (Neuro) stimulators, not light (Opto). I want both behaviours covered by tests so a regression shows up quickly.

The existing scan test already asserts that two 32-channel headstages are selected in time slots 0 and 1, one Opto and one with no stimulation, and that 128 electrode hardware IDs are available. It stops there. It never calls LoadConfiguration, so nothing confirms that MeaConfiguration can supply a default layout for each headstage's NumberOfChannels. I'll extend that test. After the scan, it should require LoadConfiguration(null, null) to succeed. Then, for every selected headstage, GetDefaultLayoutForChannels(NumberOfChannels, false) should return a layout with 32 electrodes. This pins down that the layouts are loaded before the scan and matched by channel count. I'm checking the electrode count rather than a layout name, because the name probably depends on configuration data I don't want to hard-code.

For stimulation, the scan test only covers the Opto and None cases. So I'll add a separate Fact that passes VOLTAGE_STIMULATION_HS and CURRENT_STIMULATION_HS through W2100Settings.TranslateStimulationHeadstageType and expects EnW2100StimulationType.Neuro for both. It calls the static translation directly, which keeps it independent of device simulation. I still need to confirm that the translation is reachable from the test project. If both assertions pass against today's code, the tests only guard the behaviour. If either fails, the translation or the layout loading order needs fixing.